The battle UI throws a NullReferenceException when it refreshes an axie panel for an axie that has a primal core attached but whose core object is not populated. This can break the player 1 and player 2 panel updates mid-battle. The panels should simply treat such an axie as having no primal effects and keep the primal sections hidden, rather than crashing. All panel refresh paths should behave consistently.

In each panel refresh loop, the controller first hides the primal roots, such as player1PanelPrimal2Roots[i] and player2PanelPrimal2Roots[i]. It then checks whether axieState.axie.primalCore is non-null and calls primalCoreObj.GetPrimalEffectBases().Count. The check guards only the outer primalCore reference. If primalCore exists but primalCoreObj is null, which probably happens when the core data is present but its object hasn't been resolved or loaded, the call dereferences null and the whole refresh fails.

The smallest fix that matches the existing style is to add a primalCoreObj != null check to the same short-circuited condition, between the primalCore check and the GetPrimalEffectBases call. The roots are already deactivated before the condition, so when the new check fails the panel ends up in the same state as an axie with no core, with primal sections hidden. That is the behaviour I want. I could instead use a null-conditional chain or a helper that returns an empty list. Adding one condition keeps the four sites readable and consistent with how they already guard primalCore.

The same pattern appears in four places: the player 1 refresh and three player 2 refresh paths. All four need the identical guard, otherwise one path still crashes. I should search the rest of the file for other uses of primalCoreObj that assume it is non-null. A test should set up an axie with primalCore set and primalCoreObj null, refresh both players' panels through each path, and assert that no exception is thrown and the primal roots stay inactive. Populated cores should still show their effects.